The airplane state for a plane parked at the maintenance hangar is named inMaintenance, which doesn't match the "at…" naming the rest of the airplane state machine uses for "sitting at a facility". The state is being renamed to atMaintenance across the project. The airport pathfinding manager still refers to the old name. It needs to follow so the project builds, and so planes in maintenance are still placed and moved exactly as before.

AStarManager checks for the maintenance state in four places. When an airport loads, it restores its planes. For a plane headed to the current airport that is in maintenance, it adds the plane and assigns it the maintenance entity. The same happens, through addAirplane with the extra flag, for a plane whose current airport is this one but which is heading elsewhere. The state-change handler assigns the maintenance entity and makes the plane visible when the target state is maintenance. The per-frame update treats maintenance as one of the ground states, together with taxiToGate, taxiToMaintenance, taxiToDeicing and further states. None of this logic needs to change. Only the enum member name does, so I'm doing a straight rename rather than keeping an alias for the old name, which would leave two spellings for the same state.

Beyond this file, every other reference to the old member has to move too; the new airplane state helper already talks about an "at maintenance" state. I also still need to look at how airplane states are saved. If saves store the enum by name instead of by number, older saves holding the old name will probably need a migration step. A test should load a world with a plane in maintenance at the current airport and check that it is added and sent to the maintenance entity. It should also move a plane into maintenance and confirm it becomes visible and is moved like the other ground states.